Assigning null to the sub-function list of a sampled function that already has sub-functions throws ArgumentNullException, so callers cannot clear them. Null should remove the existing sub-functions. An empty list should still be rejected with ArgumentNullException.

Today the setter passes the value to SetFunctions only when it is non-null and non-empty. Anything else throws ArgumentNullException. The comment above the setter says that null with no sub-functions does nothing, so I take that to be an earlier early-out. Once sub-functions exist, though, null falls through to the guard and throws, and there is no way to drop them. The fix is to flip the guard so that null, or a list with at least one entry, goes to SetFunctions with the same key and the same trailing argument of 1. Only an empty list throws. I keep the rejection of empty lists because an empty sub-function array is probably not meaningful. I also update the comment to match.

Two things still need a look. First, SetFunctions must actually remove the entry when it gets null. Second, the Encode resizing that follows must not dereference value or assume a count when value is null. The InvalidOperationException check for switching forms once samples exist sits before the call. I need to confirm it still blocks a null assignment that would leave stored samples mismatched with the output count.

Tests should cover three cases. Null on a function with sub-functions removes them without throwing. Null with none is a no-op. An empty list throws ArgumentNullException.